When a battle roll's results come up, the HUD keeps asking the player to roll the dice until the results panel has finished opening. It should switch to the hint to drag results onto the success slots, with the end-roll button, as soon as the results exist. The order roll must keep its own behaviour.

Right now `showRollDice` shows the place-dice body ("MsgHudPlaceDice", with "MsgHudEndRoll" hiding the roll panel) only when `RollDiceController.Get.isOpen` is true and `dice.onRoll` is null. Probably `isOpen` only turns true once the panel has finished opening. So during that opening phase, with the throw already done, the HUD falls through to the roll prompt. That offers a new throw the player shouldn't make. The real signal is `onRoll`: a roll or reroll command sets it while a throw is awaited and clears it once the throw happens.

So I'll drop the panel-state check and key on `onRoll == null` alone. The order roll never sets `onRoll`, so on its own that would show the place-dice hint during an order roll. I exclude it with `IsRollDiceMode(DiceController.Mode.ORDER)`. The UI test has to change too. It should set `onRoll` the way a roll command would, so the "Roll the dice" hint still appears before the throw. Then, one step after `showBattleRollResult`, it should assert the "Drag the results onto the success slots" hint.